The binding classes call opaque, per-class validity checks such as amk and amm before filling their gbs data, so nobody can tell what is being verified. The data read from stored attributes should pass one shared, clearly named check that confirms every field holds a value before paths are set.

At present, MiscExBinding.SetXdataProperties gates its work on amk(sonst_ex). PumExDataHandler does the same with amm(pum_ex). Both names are unclear, and I probably need to look at where they live and what they check. The intent is plain from the context, though: only continue with sonst_ex.path = _GbsPathes.MasterDataPath() and the rest once the transfer object is fully populated. I want a single protected helper on DataLogicBase, IsVariantAttribDataOK(object). It returns false for null, then walks the public fields by reflection and returns false if any field is null. Using reflection on object lets every binding share the check instead of each getting its own hand-written variant.

The other binding classes (PumExDataHandler, VentDataHandler, TsdBinding, VerbVentBinding, VertVerteilBinding) are each split across two files. Every part of each class must be marked partial so the declarations merge. That includes MiscExBinding here.

Edge cases: value-type fields are never null, so they always pass. Properties are not inspected, only public fields. Once no caller is left, the old amk and amm helpers need removing or checking.

A test should pin down three things. A null object is rejected. An object with one null public field is rejected. A fully populated object passes.